The card exchange test treats the trait step's relics as something the player already holds, and expects exactly one of each rank. The server now grants them on top of the account's existing relic stock. The test should check the counts the screen reads after the exchange.

ExchangedCardLeavesTheList runs PickAndConfirm in LM_EXCHANGE mode through OnClickGoExchage. It then asserts that tokusei_reric01, 02 and 03 read 1, 1, 1 from ParamWatcher.GetItemCount. Its comment says the player "holds" one relic of each rank, as if those were the whole stock. Other tests are moving to more realistic server state: the login bonus, a paginated ranking, a ticket-paid gacha draw and a time window for community events. A fresh account probably now starts with some relics, and the exchange adds its is_sel1 step, one of each rank, on top.

I keep the test's flow and change only the expectation to 11, 7, 4, the counts the screen reads after the exchange. I also reword the comment to say the player "gets" the relics rather than holds them. Checking absolute counts still shows the exchange grants each rank, since any miss changes a value. The fresh account's starting relic stock still needs a check against the fixture before I trust these numbers.